When a measure item among the tender-kind ("02") entries has no name, the bill calculation throws a null reference error. This happens while computing the total-price measure figure that subtracts the safety/civilized construction fee. Unnamed measures should be skipped so the calculation finishes.

The lookup for tempT walks MeaList and, for each entry whose KIND equals "02", calls MEASURE_NAME.Equals with the literal "安全生产、文明施工费". If any such entry ahead of the real match has a null MEASURE_NAME, that instance call throws before Find can reach the real match or fall through. The fallback to 0 never gets a chance, and value2 is never computed. KIND.Equals has the same risk, but I am leaving it alone here. It probably needs a look separately.

The smallest fix is to flip the comparison so the non-null literal is the receiver. Then a null name just compares false. The null-conditional on the Find result and GetValueOrDefault still give 0 when nothing matches. A test should feed a "02" entry with a null name ahead of the real safety-fee entry and check that value2 is reduced by that entry's TOTAL.